String lookups from the shared string table go through a method named `aim`. The name says nothing about what the method does, so every call site (exception messages, the language service GUID, logging, scanner matching) reads as a puzzle. The lookup should be called in a way that plainly says it returns a string for an id. The aim is to make this code easier to read and maintain.

In `PhpContainedLanguage2` the constructor's null-argument exceptions, the GUID parsed in `GetLanguageServiceID`, and the exception thrown when `PhpLanguage.GetInstance()` returns null all take their text from `StringTable.aim(id)`. The same call shows up in the view attachment code, the XML helpers, the markup scanner, the binding visitor and the work queue. Each one passes an integer id and gets back a string. The name `aim` is unclear, and readers have to check the table to learn that it is simply a string lookup. I'm renaming it to `GetString`. I'm not adding constants or inlining literals, because the ids stay as they are and the stored text is not my concern here. Only the method name changes.

Every caller has to move with the rename. Some of those files are not part of this view, so I'll rely on the compiler to find any remaining `aim` references. I'll also check whether anything looks up the method by name through reflection. Behaviour stays the same: the ids and the returned strings do not change. The only test worth adding is a build check, plus existing tests confirming that, for example, the language service GUID still parses.